The Excel preview in the SMS batch sender has a "Use column headers in row 1" checkbox, but it does nothing. The first row of the sheet is always treated as headers and dropped from the data. For a sheet that is just a list of phone numbers with no header row, that means the first recipient is silently skipped. Unchecking the box should make the first row count as data as well. It should then show up in the preview grid and receive the message. Leaving the box checked should behave as it does today.

Right now CreateGPCforDataSet reads row 0 of the DataTable to build the column headers. The loop that fills the OzItemManager of grid rows starts at index 1, so row 0 never becomes a row. The checkbox _checkbox_firstRowColumnHeaders is created with Checked hard-coded to true and has no handler. The control also keeps no reference to the table it displayed, so it has nothing to redraw from when the box changes. The other display control has the same hard-coded loop starting at 1 and the same dead checkbox, so it needs the same fix, or the two previews would disagree.

I'll keep a firstRowHeaders bool that defaults to true, and remember the DataTable and file name in DisplayDataSet. The loop then starts at 1 or 0 depending on the flag. The checkbox takes its initial state from the flag. In OnInputValueChanged it updates the flag and calls DisplayDataSet again with the stored table. I prefer this to patching the existing item manager in place, because a full rebuild goes through the same path as an upload and refreshes itm and columnHeaders together. The column names still come from row 0 either way. That keeps the grid columns stable, and I'll update the doc comment to say so. An empty table still throws when row 0 is read, as before.

The test should upload a three-row sheet with no header row. It then fires an OnChange client action with checked set to false on the checkbox, reached through the _excelDisplay field. Finally it asserts that sending "Hi" reaches all three numbers, the first one included. An existing test probably already covers the checked default, where the first row is skipped.